The trick cycle in the play area keeps its current step in a private int field called `anim1`. The name says nothing about what the field holds. It is a five-step state that decides which clip the next tap plays, and it is also read by the coin logic and set by the random-trick path. That makes every reader have to dig through the doc comment to understand the branches. I want the field to have a name that says it is the trick-cycle state. The comments that mention it should match the new name. Gameplay must behave exactly as it does now.

Today the private int `anim1` carries the rider's position in the trick cycle. `AnimationPlay` branches on it with values 0 through 4. Each branch plays one clip, Take1, Take4, Take2, Take3 and then Take5, but only when the bike's Animation component is not playing. Each branch then moves the field to the next value and sets `AnimPlaying` and `CharacAnim`. It also starts or stops the `CoinCollect` coroutine. Two other places touch the field. When nothing is playing, the random-trick method crossfades Take1 in one of its two random cases and sets the field to 1. The coin-instantiation code clears `CharacAnim` only when the field equals 3. The summary comment above the field already calls it the trick cycle state, which is the clearest sign that the name is the only thing wrong.

The need is readability, not a defect. A reader of `if (anim1 == 3)` has no idea it means "the state Take2 leaves behind" unless the nearby comment says so. The generic name also invites confusion with the various Animation calls and with `AnimPlaying`. I am going with `trickState`. It matches the existing doc wording, "Trick cycle state", and it is short enough to sit in the five branch conditions without clutter.

One option is to turn the values into an enum with named members for each clip step. That would make `trickState == 3` self-describing. But the transitions, the doc comment and the two external comments all talk in numeric states, and an enum touches more lines and more meaning than I want in a pure rename. I am also leaving the branch order, the clip speeds (Take2 at 1.3f, Take3 at 1), the flag values and the coroutine calls exactly as they are. Even where they look odd, such as state 1 playing Take4, changing them is not part of this task.

The field is private, so the rename stays inside this class. I still need to catch every use: the declaration, the five conditions and five assignments in `AnimationPlay`, the assignment in the random-trick method, and the check in the coin code. Comments need the same care, because three of them name the field. These are the note that setting it to 1 puts the next tap on Take4, the note that only state 3 clears `CharacAnim`, and the sentence in the `AnimationPlay` summary saying the field does not move while a clip plays. Leaving any of them on the old name would undo the point. The summary line gets rewrapped once the longer name pushes it over.

It is worth a quick check that nothing reaches the field by its string name, through reflection, `SendMessage`-style calls or serialized data. Being private and non-serialized, it probably is not saved in a scene or prefab. The rename should therefore not lose any inspector value, but I will confirm that. The coroutine names passed as strings are untouched.

Any test should pin behaviour, not the name. Starting from state 0 with no clip playing, five taps should play Take1, Take4, Take2, Take3 and Take5 in order and return to 0. `AnimPlaying` and `CharacAnim` should match their current values at each step. A tap while a clip is playing should leave the state unchanged. The random-trick path should leave the state at 1 when it fires. The coin path should clear `CharacAnim` only in state 3.